A swipe made while a battle is paused is still read as a special-move gesture. So a player who swipes on the pause screen and then presses Continue finds the plane already starting a manoeuvre they did not mean to make once the game resumes. While paused, swipes should do nothing, and after Continue the plane should fly on exactly as it was before the pause. A test should show this with the control pad.

The swipe handler in SpecialMove, FingerGestures_OnFingerSwipe, filters gestures only by speed: anything with velocity under 200 is dropped as a drag, and everything faster is cast as a ray from the HUD camera and probably turned into a manoeuvre. Nothing checks whether the game is paused. A quick swipe over the pause panel therefore goes through the same path as one made in flight.

The simplest fix is to return early from the handler when the menu reports isPause, guarding for a null menu so scenes without one behave as before. I put the check first, ahead of the velocity filter and the raycast, so a paused swipe costs nothing and cannot reach any later branch. Unsubscribing from the gesture on pause and resubscribing on continue would also work, but that spreads pause state across more places. A single check in the handler keeps it local.

For the test, I extend the existing pad-flown survival battle in MenuTests3. After the cannon-button drag I tap PauseButton, swipe up, tap ContinueButton, wait 2, and take a screen. Then a normal swipe up, a wait and another screen follow. The new screen comes before the earlier final one, so the index of that one shifts, and any later assertion that counts screens needs a look. To pin the behaviour down, I split the output on "> screen" and compare the "player: " line of the screen before the paused swipe with the one after Continue. They must be equal, and no exception may appear.